On the import wizard for undertakings, when I click to pick the undertakings, products or owners file and then cancel the file dialog, the page itself correctly keeps its old file and sheet list. But the later pages still get reloaded from whatever file name is already in the current text box. Cancelling should do nothing at all: no cascade to later pages, no overwriting of files or sheet lists the user may have chosen there on purpose, and no needless workbook reads.

The single-page overload FillComboSheetItems(txtFile, cboSheets) asks GetFileName for a file. If the name is empty, meaning the dialog was cancelled, it returns right away without touching the text box or combo. The click handlers for the undertakings, products and owners pages can't see that happen. Each one goes straight on to the three-argument overload for the later pages and passes the current page's txtFile*.Text. That is the old file name, or empty if nothing was ever chosen. So a cancel still overwrites the later pages' file boxes and sheet lists, and may reopen a workbook that nobody asked for again.

The helper is the only place that knows whether the dialog was cancelled, so I'll have it report that. Changing its return type from void to bool, false on cancel and true after filling, lets each caller write a guard clause and return before its cascade. The other option is to re-check the text box in each handler. That doesn't work: the box keeps its earlier value on cancel, so it can't tell a cancel apart from a real pick. An early return inside the try is fine because the handler's finally still resets the cursor. The wait cursor itself is only set after a file is chosen.

Every handler that calls the two-argument overload needs to check the result. That covers undertakings, products and owners. The beneficiaries handler, if there is one, probably has no cascade, so ignoring the result there is harmless, but I should take a look at it. A test should check that a cancel leaves the later pages' file text and sheet items unchanged, both after an earlier pick and with empty boxes, and that a real pick still cascades in the same order.